The GUI test classes each keep their own private copies of the same helpers: driving modal dialogs, reading private fields by reflection, calling private handlers, and sending real mouse clicks and drags through xdotool. The copies have drifted. One dialog driver takes only one step and answers the first modal it finds. Another takes several steps. One class reads fields under a different helper name. I want a single shared set of these helpers that every test class can use, so fixes land in one place and tests can drive chains of nested dialogs the same way.

The test Program class already owns the pieces these helpers depend on. It has the answering timer `driver`, the `Answers` queue and the main `Form`, plus a private static `Buttons` that walks a control tree. Each test class has grown its own versions of the rest. One has a multi-step `Drive` along with `Click`, `Drag`, `Xdo` and `Pump`. Another has a `Drive` that accepts a single step, uses `FirstOrDefault` on the open modal forms and stops after one dialog. A third reads fields with something called `Field<T>`. They all reach into Program with reflection, `Get<Timer>(program, "driver")`, to pause its answering timer.

I'll move them all into Program as public statics and group them in a region, so each test file can pull them in with `using static GalveZa.Tests.Program`. This is a better home than a separate helper class because Program is what every test already constructs. Living there, `Drive` can read `program.driver` directly and no longer needs the reflective lookup of its own private field. `Buttons` goes from private to public so the tests can reach it too. `Dispose` keeps its body exactly as it is and only moves above the region.

For `Drive` I'm keeping the multi-step version. It takes `params Action<Form>[]`, so the old single-step callers still compile unchanged. It picks `LastOrDefault` of the modal, visible forms, which is the newest one, so a dialog opened from inside another dialog goes to the next step and not back to its parent. The `current` check stops it from handing the same window to two steps. Once `next` reaches `steps.Length` it stops acting and leaves any later dialogs alone. If a step throws, it keeps the first exception only, closes that dialog so the modal loop can return, and rethrows after the trigger completes. The answering timer restarts in a `finally`, so a throwing trigger can't leave the program's auto-answers switched off. At the end, `Assert.Equal(steps.Length, next)` makes a test fail loudly if fewer dialogs appeared than expected.

`Get<T>` walks up `BaseType`, because some of the fields tests read are declared on a base class of the form or panel. It throws `MissingFieldException` rather than returning null. Program probably already has an instance `Get<T>(string)`, used as `program.Get<Control>(...)`. The static two-argument overload should sit beside it without clashing, but I'll still check for ambiguity at the call sites. `Call` unwraps `TargetInvocationException` so the real exception reaches xUnit. It does not walk up `BaseType`, so a private handler declared on a base class would not be found, which is enough for the handlers tests call today. `Pump` spells out `System.Threading.Thread.Sleep` because this file may not import that namespace. I also need `System.Diagnostics` for `Process` and `Stopwatch`, and `System.Drawing` for `Point`.

The other test files then have to change too. They delete their private copies and drop imports that are now unused, such as `System.Diagnostics` and the `Timer` and `Action` aliases. They add the `using static` import, and the `Field<T>` calls become `Get<T>`. Any helper those classes keep for themselves, such as `Yes` or `Message`, stays where it is.

For verification, the existing GUI tests that drive dialogs, click and drag are the check. The one that opens the media library from a context panel and selects an item is a good example, and it should behave the same on the shared helpers. It would also be worth having a test that triggers two nested modals with two steps. It should show that the inner dialog goes to the second step and that the final count assertion catches a missing dialog.